The shadow copy browser only works when the shadow copies are linked under C:\~LinkedVSC, because that folder is written into every place that lists, opens or copies files. Copies linked anywhere else cannot be browsed, and the window cannot be tested against a temporary folder. The linked folder should be configurable, with C:\~LinkedVSC kept as the default, and the launcher should accept it as an optional third argument after the copy number and caption. Also, when the window opens, the root of the tree should be selected, not left with nothing selected.

Right now every path into a shadow copy starts from a hardcoded string: "c:\\~LinkedVSC\\vsc" plus the copy number. It appears in the initial tree population, in PopulateFirstListView, in the tree-click and list double-click handlers that build a DirectoryInfo from the current path, when the list of selected files is built, and in the argument string passed to the file copy script. Some of these use lowercase "c:" and some use uppercase "C:". That works on Windows, but it is a sign the string was copied around instead of defined once. So the location cannot be changed without editing six places.

GlobalVariables already holds SaveLocation as a mutable static, and the copy code already reads it for the robocopy log path. The simplest consistent fix is to add a sibling static, LinkedVSCLocation, with "C:\\~LinkedVSC" as its default. Each site then builds its path as that value plus "\\vsc" plus the number. I prefer this to passing the folder into the FileSystemView constructor. The constructor already takes the number and caption, and the launcher and the tests can both set a static before they construct the window. In Main I only assign it when args has more than two entries, so existing launches with two arguments behave as before.

The default has no trailing backslash, and every call site adds its own "\\vsc". Anyone who sets the folder should also leave off the trailing separator. The selected-files path still runs Replace("\\\\", "\\") to collapse the doubled backslash that comes from the root node's FullPath. I am keeping that step unchanged. The copy argument string has to keep its surrounding quotes, because the configured folder may now contain spaces. So the quoted form becomes an opening quote, then the location, then the rest, and the order of the script arguments stays the same.

Separately, the root node "\\" is added to the tree but never selected. That leaves SelectedNode null until the user clicks. Code that later reads the selected node probably expects one, so I am selecting Nodes[0] right after adding it. That way the window opens in a usable state. I still need to check which handlers depend on it. The behavior when the folder is missing stays the same: if di.Exists is false, the tree and the list stay empty and no message is shown. That is still what the existing empty-view test expects.

The reparse-point check in the tree-click handler builds its DirectoryInfo from the same location. The root node is still always listed, and other reparse points are still not opened. That only keeps holding if the new base path points at the same folder the listing used, which is another reason to replace every site at once and leave none hardcoded.

For tests, I want a temporary folder holding vsc7, with Users\alice\a.txt, a Windows folder, a symlink "link" pointing to Users, and two root files with known sizes and write times. The static is pointed at that folder. The tests should check that the tree root is "\\" with Users, Windows and link as children, and that the list shows the root's contents. Clicking a node should list that folder, and double-clicking a folder should open it. The symlink should not be expanded. Parallel test execution is disabled, because the tests share a static. Each test removes its folder when it is disposed.